On Mono the counters under the piles, which show how many cards are left, can be blank. They go blank at the starting size of the table, and can stay blank after the window is resized. The digits must always be drawn, both at the start of a game and after the table changes width. A test should guard this, because the bug shows no error; the number simply does not appear.

Today FenTapis sizes each TxtNbr label to CInt(Font.GetHeight) after giving it a font scaled from Intervalle. Mono's Label draws no line that does not fit whole inside it. When the font's line height rounds below the height the text renderer really needs, the label is left with nothing visible even though its Text is correct. Checking Text alone, as the existing tests do, cannot catch this. The fix belongs in FenTapis: measure one line of digits with TextRenderer.MeasureText("0", font).Height, which is how the label itself draws. That is better than adding a fixed pad to GetHeight, which would only guess. The measurement depends on the rendering mode. The program sets compatible text rendering off at startup through My.Application, so Demarre in the test helpers must call Application.SetCompatibleTextRenderingDefault(False) for the tests to draw the same way.

The test should render each label with DrawToBitmap and look for at least one pixel in its ForeColor. Starting with Reussite=3 and Compteurs=1, I play and deal, then check the expected "24" and "0". I check that both counters draw, "0" included, since a short string could still be clipped. Then I set the table's width to 700 to trigger a resize and check that the first counter still draws.